The logging level enum now spells its members in upper case: `DEBUG`, `ERROR`, `WARN` and `INFO`. The factory methods that build GDS error-analysis results still use the old mixed-case names, so the code no longer builds against the enum.

Every factory should keep exactly the severity it has today under the new spelling. `Repeat`, `Error`, `NoRepeat`, `Break`, `Freeze`, `Terminate` and the shared `Unknown` result must not change severity. If a level shifted here, GDS failures would be logged and escalated differently without anyone noticing, so this matters beyond getting a clean build.

Today every static factory on `AnalyzeErrorResult` passes a `LogLevelEnum` value to the private constructor. The levels currently in use are:
- `Debug` for `Repeat` (both overloads), `NoRepeatInfo`, the postpone factory, `Freeze`, and the reaction-based builder.
- `Error` for `Error`, `Terminate`, `BrokenConnection`, `ReOpenPnr`, `SimultaneousChanges` and the cached `Unknown` instance.
- `Warning` for `NoRepeat` and `ReportNoObjectInGds`.
- For `Break` and `StopFurtherProcessing`, a choice between `Warning` and `Error` driven by `logAsWarning`.

The private constructor also defaults `logLevel` to `LogLevelEnum.Error`. All of these now name members that no longer exist under those spellings, which is why the file fails to compile.

The fix is a faithful rename at each site:
- `Debug` becomes `DEBUG`.
- `Error` becomes `ERROR`.
- `Warning` becomes `WARN`.

The important thing is that the mapping is one-to-one. If a single site drifted from `DEBUG` to `ERROR` it would flood error logs, and going the other way would hide real failures. So I will treat each replacement as carrying the old meaning and nothing more.

I considered reintroducing the old names as aliases on the enum so this file could stay untouched, but I'm rejecting that. The consuming switch that maps `ErrorLogLevel` to `LogEventLevel` now matches on `ERROR` and `WARN`. Two spellings for the same value would invite mixed usage, and would probably produce subsumed-pattern errors in switch expressions.

The same sweep moves `GdsEnum` to `Unknown` and folds several `WorkHistoryItemClassEnum` members into `Warning` and `Error` across the project. My part is only the log-level references here.

Several details need care:
- **Constructor default.** The default value on the private constructor must remain a compile-time constant, and `LogLevelEnum.ERROR` is one.
- **`Ignore` member.** The parameterless constructor sets `ErrorLogLevel = LogLevelEnum.Ignore`, which I'm not renaming. I still need to confirm `Ignore` survives under that exact name in the enum.
- **`CallSpecialCommand`.** It takes its level from the caller, so nothing inside it changes. Callers elsewhere, such as the special-command paths in the Amadeus and NDC functions, have to be updated separately.
- **The shared `Unknown` instance.** The comment warns that changing it affects every later user, so it must stay at the error level.
- **Persisted values.** If `LogLevelEnum` values are ever persisted or serialized by name rather than by number, the rename could change stored data. That still needs a look. The numeric values should be untouched.

A test should pin down the `ErrorLogLevel` produced by each factory:
- `DEBUG` for `Repeat` (both overloads), `NoRepeatInfo`, the postpone factory, `Freeze` and the reaction-based builder.
- `WARN` for `NoRepeat` and `ReportNoObjectInGds`.
- `ERROR` for `Error`, `Terminate`, `BrokenConnection`, `ReOpenPnr`, `SimultaneousChanges` and `Unknown`.
- For `Break` and `StopFurtherProcessing`, both branches: `WARN` when `logAsWarning` is true and `ERROR` when it is false.

A companion test on the downstream switch, checking that `ERROR` and `WARN` both map to `LogEventLevel.Warning`, would guard the consumer side.